Several private email notification helpers, such as the same-topic and same-help-system comment notifiers, carry a bare "1" suffix in their names. It is unclear what the suffix means or how these methods differ from their unsuffixed siblings. The names should say plainly that these send notifications built from an email template, so maintainers can tell the variants apart.

Right now SendSameTopicCommentNotification1 and SendSameHelpSystemCommentNotification1 each call GetEmailNotification with a liveHelpKey and an EmailNotification value (ReplyCommenter and ReplyProject) and build the body from what comes back. The trailing "1" tells a reader nothing. It is unclear how they relate to the plain TrySendEmail-based versions just above them. Since what marks them out is that they use the stored notification template, I'll rename them with a FromTemplate suffix.

This is a pure rename. The signatures and bodies stay as they are. The callers in the comment-dispatch code have to follow: the calls in the same-topic and same-help-system loops. SendNewCommentNotification1 and SendReplyCommentNotification1 elsewhere have the same problem, and the reply-comment call sits in the same dispatch code. So I'll rename those too and update that caller, and check that the new-comment one's callers follow. Because the methods are private, nothing outside the class should break. Whatever tests exist for notification dispatch should pass unchanged, and a clean build confirms no stale references remain.